When I edit the performance data of a Frontflow CRAC, the data form does not show the unit of the heat values. Also, pressing Apply without changing anything should leave the CRAC's curve exactly as it was. Today the unit is missing or wrong, and the stored curve may change on an untouched Apply. The user needs to see which unit they are editing and trust that a no-op Apply changes nothing.

The test drops a CRAC, sets the flow type to Frontflow, and notes the pCurve's heatu and a copy of data2. It then opens the performance form through editCrackPerformBttn_Click and presses Apply without edits. So the weak spot is probably in how the form is filled for a Frontflow unit. Either the heatU label is never set to the unit name, or the Apply path turns the displayed values back into the stored curve with a unit conversion that does not round-trip. I still need to read CRACPerformDataForm and the click handler to see which one it is. The fix should be made there, not by patching values after Apply.

The test pins down three things. The label text must read "kW" for the default unit. heatu must be the same after Apply. data2 must match the copy element by element. Because it is an exact comparison, any lossy conversion on Apply fails the test, so an untouched Apply should write back the original numbers.